Bullets and damaging objects send an AddDamage message to whatever they hit, but the player has nothing to receive it. Hits either do nothing or raise an error. The player should have health, lose it when hit, and restart the current level once it runs out.

Right now the Player class handles movement, jumping, ground checks and animation, and it keeps no health at all. Bullet calls other.SendMessage("AddDamage", damage) on anything tagged Player. Its own comment warns that SendMessage raises an error when the receiver lacks that method. Damage probably sends the same message. So the fix belongs on the receiving side: a public AddDamage(int) on Player, plus a public health field starting at 3 so it can be tuned in the inspector.

When health reaches zero or below, I reload the active scene by name with SceneManager, so the level starts over with a fresh player at full health. I use <= rather than == so that a hit bigger than the remaining health still counts. I also need to update Bullet's comment, since the method will then exist.

Tests should pin down three things. A bullet subtracts its damage and destroys itself. Damage hurts only once per contact. The last point of health reloads the same scene, and the new player is back at 3.